When a student picks a request type other than the academic transcript, its note shows the second part of the student's program data instead of the note defined for that type. Each such type should show its own note, as the enrolment certificate's "Ready in 3 working days." should.

When a request type is selected, the view model first sets Note to SelectedRequestType.NOTES. It then splits Unit_Prog on "#". For YC001 it builds a two-line note from the two parts. For every other type it overwrites Note with dataNote[1]. That is why the certificate of enrolment loses its own note and shows "abc" from something like "12#abc". If Unit_Prog has no "#", the same line probably also fails on the index.

I'll make the else branch assign SelectedRequestType.NOTES. It could be dropped, since Note already holds that value, but an explicit assignment makes the intent clear next to the YC001 case. I'll also fix the comment that says other types get "abc". The YC001 handling stays as it is. A test should pin both sides. Picking the academic transcript gives the two-line status note. Picking the certificate of enrolment gives "Notes: Ready in 3 working days."